The headless startup run logs when the logo is shown, when the logo animation ends and when the main menu loads, but it says nothing about the scene-transition curtain. The log should record each time the curtain appears and disappears, so that startup traces show the transition timing.

The startup loop steps Engine by FrameTime until TimeLimit. It logs milestones as they happen: the logo being shown, the end of the logo animation through StartScene.EndLogoAnimation, and the active scene matching StartScene.MainMenuSceneName. The transition curtain between scenes never shows up in that log. That makes it hard to tell whether a delay before the main menu comes from the curtain or from the scene load.

I'll track the curtain in a bool next to logoEnded. Each frame I check whether a SceneTransitionViewController exists using Object.FindObjectOfType. I log only when that state differs from the previous frame, so the log gets one "Curtain shown" or "Curtain hidden" line per change and not one per frame. Checking for the object is simpler than hooking an event, and it still works if the curtain is created and destroyed more than once. The cost is a scene search every frame, which is fine for a time-limited host run. I need to import the UI shared controllers namespace. A test should confirm the messages alternate and are never repeated on consecutive frames.